The recording test sets the radio's recording folder directly on the internal object, so it never checks the path a user actually takes: picking a folder in the window. I want the test to set the folder through the UI and confirm the choice reaches the radio.

Right now the test creates a unique folder under _web.Home and then writes it straight into the radio's Recordingfilepath with Ui.Set. That skips the form entirely. The folder-picking handler on recordFolderButton, and how it moves the chosen path from folderBrowserDialog to the radio, is never exercised. A break in that handler would go unnoticed while the recording test still passes.

I'll preset SelectedPath on the window's folderBrowserDialog field and then call PerformClick on recordFolderButton. After that I'll assert with Ui.Get that Recordingfilepath equals the folder. This assumes the handler reads SelectedPath. It probably also shows the dialog modally, which could block or need the dialog to be faked or already answered in the test setup, so I still need to check how the handler uses the dialog. The rest of the flow stays as it is: choose the first category, play 中国之声, wait for the status.